The enum on CarCompAssets that says which slot a car part fills (head, body, fly, foot, tail, plus an AllComp entry) is named Days. That name has nothing to do with what it holds. Anyone reading the part setup, the shop tabs or the equip logic has to stop and work out that "Days" means part type. Give the enum a name that describes the part slot and update every place that uses it. Behaviour, the byte-sized values and the member order must stay the same.

Today CarCompAssets declares a nested byte enum called Days. Its comment calls it the part slot, and AllComp sits after the real slots. The same type is used in several places. The part's own type field uses it. So do CompTab.type, the TabCompItem.Use branches that write bodyCompId, flyCompId and the rest, the GameData.Parts and Part factories, and the scene builder here. In the scene builder, PartPrefab picks CarCompHead, CarCompTail or CarCompFoot by this value, and the tab setup marks a tab as "all" when its type is AllComp. The name Days is unclear and matches nothing else in the code, so I'm renaming it to CompType, which says what it is.

This is a rename only. I keep the member names, their order and the byte underlying type. Unity serializes enum fields as their integer values, so existing CarCompAssets assets and CompTab components should keep their data. I'm deliberately not reordering anything, because the comment relies on AllComp coming last to act as a count. The PartPrefab name string built from type plus "Part", and the Blank(type.ToString()) sprite name, depend on member names and not on the type name. They stay the same.

Every reference has to move together or the project won't compile. That covers the field declarations, the Func<CarCompAssets.Days, GameObject> signatures in GameData, the equality checks in Use, the tuple array of tabs, and the PartPrefab parameter. I still need to search the rest of the project for any remaining Days use, including editor scripts and reflection by name. There is nothing new to test. The existing behaviour to confirm is that the generated scene still builds, Head, Tail and Foot prefabs get their components, and equipping each part type sets the matching id.